Two problems in the value types need fixing and pinning down with a test.

First, two `EnumValue`s built from identical option lists with the same selection are treated as different in hash-based collections such as a `HashSet`, even though they compare equal.

Second, a negative `FixPoint` with a negative point position prints garbled text, with the sign and separator in the wrong places. (-12345, -2) should print "-123.45" and (-5, -3) should print "-0.005".

Both break display and de-duplication of calibration values.

Right now `EnumValue.GetHashCode` takes the hash of the `ElementPossibleValues` list object itself. A list's own hash is probably reference-based, while `Equals`, according to its comment, compares the items. So equal values land in different buckets. I'll fold each item's hash into the result, multiplying by 397 inside `unchecked`, and keep leaving the selected value out. I still need to check whether `Equals` is order-sensitive, because a sequential fold is.

In `FixPoint.ToString` the negative-position path formats `Value` with its minus sign and counts that sign as a digit. For (-12345, -2) it inserts "0" plus a separator into the signed string and yields "-1230.45". For (-5, -3) the padding path produces "0.0-5", and that path also uses `CurrencyDecimalSeparator`.

The fix is to strip the culture's `NegativeSign`, do the digit arithmetic on the bare digits, and put the sign back in front in both branches. The padding path should use `NumberDecimalSeparator`. (-12, -2) then falls into the padding path with no extra zeros and prints "-0.12".

The test should pin three things:
- two freshly built equal `EnumValue`s collapse to one entry in a `HashSet`;
- (-12345, -2), (-12, -2) and (-5, -3) print "-123.45", "-0.12" and "-0.005" under the invariant culture;
- the current culture is swapped and then restored in a `finally`.